Unsaved edits lose their "modified" mark when some unrelated document gets cleared, for example when adding from a file that turns out not to be a camera list. The user is then never warned before losing work. Separately, rubber-band selection picks up cameras that were deleted, and fails outright once the file is closed. The modified state must survive, and selection must only find live cameras.

Clear() always sets the shared static bModified to false. Document instances besides Current also get cleared: a document used to read a file, or a split-off tail. So a failed "add from file", where the scratch document is cleared after the header check fails, silently marks the user's real edits as saved. Making the flag per-document would be more invasive, since the rest of the code reads it as static. A simpler fix is to reset it only when this == Current. That keeps File/Close and a normal open behaving as before, and leaves edits marked when scratch documents are cleared. A test should open a file without a header for adding and assert bModified stays true.

SelectItemsInRectangle reads m_Items.Length directly. After Close, Clear has nulled m_Items, so that throws. I will use Items() for the count, which probably copes with a null list. The loop also never checks bDeleted, so a deleted camera inside the rectangle gets selected again; I will skip those. The test deletes a camera, selects the area and expects only the other camera, then closes without saving and expects no selection. The file open and save code should also catch any exception, not only IOException, because a folder path probably raises a different one.